The "IsExternal" flag on analytical elements is stored as a double holding 1 or 0 instead of a true boolean, and the rooms an element connects to are matched against its parent by reading the raw `m_ParentId` field. The flag should be written as a real boolean, and the parent element ID should be read through a public accessor, so the stored data and the code that reads it are consistent.

Right now this element writes its midpoint with SetDoubleProperty, and it writes "IsExternal" the same way, converting isExternal_ to 1 or 0. Anything that reads the flag back then has to know it is a number and compare it. The same pattern appears in the sibling element classes. In several places, including this file's room lookup, connected rooms are filtered by checking connectedRevitRoomIds_ against the field m_ParentId on other elements. I'll switch to SetBoolProperty, which should store the flag as a real boolean. I'll also read the parent ID through the ParentId accessor, so outside classes no longer touch the member field.

This only helps if it happens everywhere at once. Every place that writes "IsExternal" has to use the bool setter, and every place that reads it probably needs to read a bool. I still need to check the readers and the entity schema that stores the field. Documents saved earlier will still hold the double value, so I need to look at how reading those behaves. A test should write an element with isExternal_ set to true and to false and read back the same boolean. It should also confirm that the room lookup still returns the rooms whose parent IDs are in connectedRevitRoomIds_.